The AI mission checks for building a Dyson Antagonizer and a Dyson Annihilator look up the wrong unit in a planet's allied unit counts. Planets are therefore judged eligible or ineligible for the wrong reason. Each check should qualify a planet only when the asking team actually has the required Dyson unit there.

Today both cases take the team's rollup from Planet.TeamUnits, using ShipLookingForMissionBasicTeamNumber as the index, then test AlliedShipTypeCounts at an index cast from ShipTypeID, which names golem entries. The counts array is probably indexed by ForegroundObjectType, as the routing code's use of TypeToFind suggests. A ShipTypeID value then points at an unrelated slot, or one that does not exist. I'll index by ForegroundObjectType.DysonAntagonizer and ForegroundObjectType.DysonConverter instead of keeping ShipTypeID and building a translation table, since the rollup is already keyed by the foreground type. The Annihilator mission checking for DysonConverter reads oddly, so I'll confirm that pairing is intended. The comment above still says "golem type" and probably needs rewording.

A test should place each Dyson unit for the asking team on a planet and expect true. It should expect false when the planet has none, or when only another team has one.